Each test class that needs an IUserService currently defines its own private stub. PluginServiceTests, DapClientSessionTests and EditorScriptingTests each implement the whole interface again, and most members are empty. Every time the interface grows, every stub has to be edited, and the copies drift apart in small ways. The tests should share one in-memory user service. Each test should be able to set only what it cares about: the plugins folder, the console history, or settings that point at the yes built beside the tests.

Right now PluginServiceTests has a private PluginsUserService that takes a folder and returns it from both GetUserPluginsFolder and GetUserTemplatesFolder. DapClientSessionTests has a BuiltYesUserService whose LoadSettings returns a fresh AppSettings with YesExecutablePath set to the yes (or yes.exe) in AppContext.BaseDirectory. EditorScriptingTests has a HistoryUserService that keeps history in a list across load and save. Apart from those details, all three are the same boilerplate: empty recent files and projects, and no-op saves. The three tests differ only in which member is interesting, so one shared class in the test project can cover them all.

I'm writing a public sealed TestUserService in the YScript.Tests namespace. It has an init-only PluginsFolder, a History list that round-trips through LoadHistory and SaveHistory, and a Settings instance that LoadSettings returns. A static WithBuiltYes factory fills in YesExecutablePath so the DAP tests keep working. The factory is better than subclasses or constructor flags because the three setups don't overlap. One thing changes behaviour: GetUserTemplatesFolder now returns an empty string, where PluginsUserService returned the plugins folder. The plugin tests probably don't read templates, but I should check that PluginService and YPackService don't reach for that folder. LoadSettings also now returns the same instance each time instead of a new one. That should be harmless, since SaveSettings stays a no-op.

In this file I drop the private stub and the now-unused YScript.YEditor.Models using. The two service collections register a TestUserService with PluginsFolder set. The DAP and scripting tests switch to the shared class the same way. There is no new behaviour to pin down: the existing plugin install, load and uninstall test, the broken-plugin test, the console history test and the DAP sessions should all pass unchanged.